The IFC export component does nothing out of the box. Its default IFC schema text is "2X3", which matches none of the items the IFCSchema component offers. Leaving the schema input alone therefore gives only the "IFC schema not implemented" warning and writes no file. The default should be a real schema, IFC 2x3, so a plain export works.

Also, when facility parts are assigned by path, only the first element of each branch ends up in its storey or facility part. Every element of a branch should be contained in the part that its parent path names, in all three schemas.

The input registration gives the IFC schema parameter the default "2X3". The schema switch downstream compares against the labels the IFCSchema component produces, such as "IFC 2x3", "IFC 4" and "IFC 4.3". The short form matches none of them, so an untouched component falls through to the "not implemented" warning and no file is written. The fix is to make the default "IFC 2x3" so it matches the existing label. I don't want to make the comparison accept "2X3" as an alias. Unknown text should still fall back with the warning, and a test can pin that by feeding "2X3" explicitly and checking that nothing is written.

The facility-part bug sits in the per-element loop of each schema branch. The block that uses facilityPartByPath looks up the parent path with path.CullElement() and ties the element to the matching storey or facility part. That block is also guarded by j == 0, so it runs only for the first item of a branch, and every later item never reaches the storey. The same guard appears in the 2x3, 4 and 4x3 branches, so all three need it removed. Before doing that, I still need to check whether the guard was stopping a duplicate IfcRelContainedInSpatialStructure or a duplicate aggregate from being created per element. The test should confirm that a single relation lists every proxy.

In the IFC 4 and IFC 4.3 branches I also want a guard just after the mesh face coordinates are computed. When vertices is null, or vertices is empty and geomVertices is an empty list, geomVertices should be set to null. The existing `geomVertices != null` check then skips building geometry instead of going ahead with nothing. What vertices holds at that point, and why a null vertices should also skip, still needs a look, because the condition drops geometry whenever vertices is null. The 2x3 branch gets no such guard here, and I should confirm it handles empty coordinates some other way.

For tests, I plan a theory over "IFC 2x3", "IFC 4" and "IFC 4.3" with facilityPartByPath switched on. It uses one facility part name on branch {0} and two boxes on {0;0}. It should assert that there are exactly two building element proxies and one containment relation that lists both and points at the 'Level 1' storey. The flag is static, so the test must reset it in a finally block. The existing fallback test should change so the default component exports FILE_SCHEMA IFC2X3, while an explicit "2X3" still gives the warning and no file.